The engine's static helpers for documents, rows and fields are awkward to call. Code has to write calls like GetState(doc), IsSampleRow(row) or SetArtConfidence(field, 80, true) and pass the object in as a plain argument. Long chains of these calls get hard to read, and the helpers don't show up when browsing an object's members. The wanted outcome: the common helpers (appending a field, checking for a sample row, reading and writing confidences, reading document ids and state) can be called directly on the Document, TableRow or Field instance. Every existing call must keep compiling and behave exactly as it does today.

These helpers are public static methods that take the target object as their first parameter. AppendField builds a Field from doc.OwnerDataPool, the name, the value and a Rectangle zone, then adds it to doc.Fields. IsSampleRow asks GetRowType and compares the result with RowType.Sample. GetArtConfidence, SetOcrConfidence and SetArtConfidence read and write sub-node text through GetArtSubNodeText and SetArtSubNodeText. GetSampleDocumentId, GetDocumentId and GetState read document-level sub-nodes, and the two id getters parse only when the text is non-empty. None of this logic needs to change. The only problem is how call sites read.

The smallest fix is to mark the first parameter of each of these methods with `this`, which turns them into extension methods on Document, TableRow and Field. I considered adding instance methods or wrapper properties to the model types. That would move engine-specific art-node knowledge into those types and create a second code path to keep in sync. Extension methods keep the logic where it is, and the old static call form still compiles unchanged, so nothing has to be migrated at once. I am converting only the public entry points callers actually use. Internal helpers such as GetRowType and the art sub-node accessors stay as plain static methods.

Extension methods require the containing class to be static, non-generic and top-level. I still need to confirm the class declaration meets that, and adjust it if it doesn't. I also need to check whether Document, TableRow or Field already has an instance member with one of these names and a compatible signature, such as a GetState or GetDocumentId. If one exists, the compiler picks the instance member and the new call syntax silently binds to the wrong thing. Callers also need `using DrabeTix.Art.Engine` in scope for the new syntax. There is one behavioral nuance: calling an extension method on a null receiver does not fail at the call site. The null is passed through, so any failure happens inside the helper, just as it does today with the static form.

I am also touching one other engine file. A local that holds (fieldNodes[index] as Field).Zone is declared with an explicit type, and I am changing it to var. The grouping key it builds, value, zone text and image URL joined by "~", stays the same. Other call sites may migrate to the new syntax, but that is optional.

Tests should check that both call forms give the same results. GetArtConfidence should return null when the node is unset and throw on non-integer text, as its comment says. GetSampleDocumentId and GetDocumentId should parse when text is present. IsSampleRow should be true only for sample rows. AppendField should return the field it adds to doc.Fields. SetOcrConfidence and SetArtConfidence with createArtNode true should produce values that the getters read back.